The chip plug-in test classes (ICND2169 ND, ICND2167, ICND1068 ND, MBI5756 ND and others) each carry their own copy of the same host setup. Each one sets up the simulated receiver card as the Accessor, sets IsSending, swaps in its own ReceiverCard, and restores all of it on dispose. Each also builds the same serial module card, creates the chip through the factory, and reads back from the simulated card. Keeping these copies in step is error-prone. I want that shared plumbing in one place, so each chip's test file holds only what is specific to that chip, and the tests behave as before.

Today ChipICND2169NDTests implements IDisposable itself. Its field initializers save the current CommonConstValue.Instance.ReceiverCardInstance, create a SimulatedReceiverCard and build the card with NewCard(40). The constructor installs the simulated card as SendScanBoardParameters.Instance.Accessor, sets IsSending and swaps in the card. Dispose puts the saved card back and clears IsSending, ConstValue.Instance.IsEditing, ConstFunctionList.Instance.IsSupportScanP615 and the Accessor. The ICND2167, ICND1068 ND and MBI5756 ND test classes repeat this almost word for word. That repetition is the problem: one fix to teardown has to be made in every file.

The card builder repeats too. Every NewCard makes a ReceiverCard with one ModuleInfo (this chip's code, ScanType 32, Serial) and fills ChipRegisterGroups with empty RegValueGroups. It sets DclkUnitCycle to 10 and BlankTime to 100. Only the group count (40 here, 60, 32) and ShiftUnitCount (320 here, 768 for the 1068) differ. Then each file sets its own register values. NewChip is generic apart from the cast: it calls ChipFactoryHelper.CreateUserControl, takes _card.Chip, and, if frame rates are given, sets FrequencyDefaults from them and calls InitParam. Read wraps _simulated.ReadData with a PackageRequestV3.

I'll make ChipHostTestBase, a disposable base class. Its constructor takes the ReceiverCard, saves the old instance, creates the simulated card and sets the host state. Its Dispose undoes everything, including resetting IsEditing and IsSupportScanP615, because some tests probably flip those. The base also provides SerialCard(chipCode, groupCount, shiftUnitCount), a generic NewChip<T>(chipCode, frameRates), and Read. This file's NewCard becomes SerialCard(ChipCode, groupCount, 320) plus its register values: Red 2, 4, 1 in groups 2–4 and VRed 2 in group 5. NewChip becomes a one-line call to the generic version. The System, Nova.DMLayer.Object, Nova.DMLayer.Object.RegValue and StandIns usings are no longer needed here. I'll also clean up the other test files the same way. In MBI5756 ND, which has two chip codes, the shared card helper with a chip-code parameter still fits.

I prefer a base class over an xUnit fixture. The state has to be set and restored for each test, not once per class. The card also differs per class and is sometimes per test, as NewCard(groupCount) shows. A base constructor taking the card fits both.

Order matters in the constructor. The saved card must be captured before the new one is installed, as the field initializer did before. NewCard stays static so it can be called in the base constructor argument. The static constructor that registers the chip with ChipFactoryHelper should still run before any test body creates the chip. The [Collection("ReceiverCardInstance")] attribute stays on each class, since they all still share global singletons and must not run in parallel. Tests that call Read or use the card need to reach the base's members, so the base should expose them as protected. I still need to check whether any test refers to the old private field names.

No new behaviour is meant, so the existing tests are the check. Every ICND2169 ND case, and the cases in the other refactored files, should pass unchanged. That pins down that the card, the Accessor wiring and the teardown are the same as before.